Every error report in the application tags itself with the version number 603, which is hardcoded in each catch block. This file, the loyal-client screens under clients.fideles, does it in nine places. Once the software moves past that release, the logged errors still say 603, so nobody can tell which build actually produced a crash. The version attached to error reports should always match the running release, without anyone having to hunt down and edit dozens of literals on each update. The separator text in each message should stay as it is.

Each handler in this class catches Exception and passes two strings to ClassErreur.Erreur: the exception text, and a label built from Class_societe._nom_courant plus a version. Most handlers here join them with " v." and two join them with a plain space. The version part is always the integer literal 603, and elsewhere in the project it also appears as the string "603" in one caisse handler. So the version tag is frozen at whatever was typed, and it goes stale on the first release after 603.

The codebase already has Program.maj, which these handlers can use, and its name suggests it is the application's version value. I want every one of these labels to read that single value instead of carrying its own copy. I could add a constant to this class, or to ClassErreur, but then the number would be duplicated again and could drift. Reading Program.maj keeps one source of truth across all the forms that change together: clients, caisse, depot, divers and the rest. I will not touch the " v." versus " " separators. Unifying them would change the text of existing log entries for no gain, and it is a separate question. Since the literal is replaced in string concatenation, Program.maj works whether it is a number or a string. Its actual type and how it is set still need a look, so I can confirm it holds the release number people expect and is initialised before any form can throw.

Edge cases are few. If Program.maj were null, concatenation would give an empty version rather than an exception, so the logging call itself cannot start failing. The one place that used the string literal behaves the same as the integer ones once all of them use the shared field. I should search the whole solution for any remaining 603 literals in ClassErreur.Erreur calls, including files not touched yet, so none are left behind.

For a test, I would force an exception in one of these handlers with Program.maj set to a known value. I would then check that the second argument passed to ClassErreur.Erreur is _nom_courant, then " v." or a space, then that value. The test should also check that the text no longer contains 603 when maj differs.